The shape classes disagree about the names for mark direction and shape type. The spiral uses nSameMarkDirecion and nReverseMarkDirecion (misspelled), and other shapes use Normal/Reverse, forward or CW. Shape types also mix styles such as lorderiaShapeSpiral, PolyLine and HM_STYPE_BEZIER_CURVE. The spiral should use the same direction and shape-type names as the other shapes, so that reading and comparing direction logic across shapes is simple.

At present the spiral sets entityType to lorderiaShapeSpiral and returns that value from ShapeType. It checks the mark direction against nReverseMarkDirecion, reversing each polyline in vertices before Gen_Polyline2D and reversing it back afterwards. It checks against nSameMarkDirecion in GetFlyMarkFirstOnePenPosition, which returns vertices[0][0] in that case. The shared enums are being renamed to consistent member names: LeftToRight and RightToLeft for direction, and Spiral for the shape type. The sibling shapes (grid, polyline, Bezier, B-curve) are moving to the same names, so the spiral has to follow or it will not compile. I keep this to a pure rename. I could add aliases for the old names, but that would keep the inconsistency alive. I map the "same" direction to LeftToRight and the "reverse" direction to RightToLeft. That keeps the reverse-then-restore pairing intact, so the stored vertices still end up in their original order.

Any other code that still uses the old enum names, such as serialization that stores numeric values, probably needs a look. If the underlying integer values of the enum members change, saved files could load differently. A test should check that a RightToLeft spiral emits its polylines in reversed order and leaves its vertices unchanged afterwards. It should also check that ShapeType reports Spiral.